For two of the key profile variants (the one built around the "twenty-first" profile and Type6, which repeats the Type4 left end), the left end of the key's vertical additional-plane profile is built wrong. The chamfer at the lower-left corner comes out with only two points on the left contour. The bottom contour gets the chamfer foot, so it starts with a duplicated point. The result is a broken or degenerate chamfer in the generated key geometry. The left profile should run all the way down to the chamfer foot and meet the bottom profile there cleanly, in both variants.

At the left end of these profiles, the code adds the top-left point at height KeyHeight_kH / 2 to VerticalAdditionalPlaneLeftPoints. It then adds the chamfer point at KeyFacetValue * tan(15°), also to the left list. The chamfer foot at (-KeyLength_kL / 2 + KeyFacetValue, 0, 0) goes into VerticalAdditionalPlaneBottomPoints instead. The existing comments admit this. The left profile ends up with only two points, so the chamfer edge itself is never part of it. The bottom profile gets the foot point twice, probably because its own construction elsewhere starts at the same spot. That duplicate most likely yields a zero-length segment, and the chamfer is either missing or malformed. The cause is a plain mis-targeted list, and the same slip appears in both the twenty-first-profile branch and the Type6 branch.

The fix is to send the chamfer foot to the left list, so that list holds three points and ends where the bottom profile begins. I could instead drop the point from the bottom list and let the bottom profile open at the foot on its own. But the left list is the one that actually lacks the point, and VerticalAdditionalPlaneLeftRadius is set to 0 here, so a three-point polyline with a sharp chamfer is the intended shape. I'll also update the comments in both branches so they describe the new behaviour. I still need to confirm that the bottom list for these variants does begin at -KeyLength_kL / 2 + KeyFacetValue. Otherwise the contours won't meet, and the fix will leave a gap instead of a duplicate.

A test for both variants should check that the left points number three and end at the chamfer foot. It should also check that the bottom points contain no consecutive duplicates and start at that same foot, so the two profiles join at exactly one shared point.